The microphone check always reports a microphone, even on devices that have none, so speech features get offered where they cannot work. The cleanup after speech recognition should also reliably restore audio routing whenever a headset route was set up, not only when one is still connected.

HasMicrophone compares the FeatureMicrophone constant with itself, so it always returns true and never consults the device. The fix is to ask the package manager via XamarinForms.Context.PackageManager.HasSystemFeature with that same feature string, which reflects the real hardware. I keep the local constant and only change what is done with it.

In the teardown, the guard requires both HasBluetoothHeadset() and a non-null mAudioManager. The comment already says mAudioManager stays null unless a headset was used, so the null check alone marks whether routing was set up. The extra headset check is actually harmful: if the headset disconnects mid-session, the mode and SCO are never reset, leaving the audio stuck in the SCO/communication state. Dropping it makes cleanup depend only on what we did. Whether mAudioManager is cleared afterwards still needs a look. Tests should pin HasMicrophone to the reported feature and check that cleanup runs after a headset disconnect.